The practice room view and the team view decide warship versus submarine by comparing `_shipType` against bare 0 and 1. Readers have to know what each number means, and the checks would quietly break if the encoding changed. These checks should state the ship type by name and keep behaving exactly as they do today.

In `PractiseView`, the loop over `_practiceBattleRoom._battlePlayerList` places players into `warShipMembers` or `submarineMembers`. It does this by testing `player._shipType == 0` and `== 1`, and each list's count is checked against `cap`. If a player's preferred side is full, the player goes to the other list. `TeamView` uses the same literals to choose the team background and icon from the leader's ship type. Nothing is broken at runtime. The problem is that 0 and 1 carry meaning nobody can see.

I'll compare against `(int)enumShipType.SHIPTYPE_WARSHIP` and `(int)enumShipType.SHIPTYPE_SUBMARINE` in both views, since `enumShipType` is probably already the shared definition. The cast is needed because `_shipType` is an int. I'm not changing the field's type, because that would spread into every place it is serialized or assigned. This only works if the enum values really are 0 and 1, so I still need to check the enum declaration. A test should confirm that a room of mixed ship types, including some over the cap, splits into the same two lists as before.